Repeatedly opening the options screen from the top UI panel piles up a new OptionsScreen under the camera each time, and destroyed panels stay subscribed to static cash/respect events and the UI state callback. This leaks objects and invites callbacks on destroyed panels. Each open should leave one options screen, and a destroyed panel should receive no more callbacks.

Right now the options button in UITopUIPanel loads the OptionsScreen prefab and calls NGUITools.AddChild under cam every time, overwriting optionsScreeninstAsset without touching the old instance. Repeated opens therefore stack copies in the hierarchy. Separately, the panel subscribes UpdateCash and UpdateRespect to OnBankBalanceUpdate and OnRespectUpdate, and probably HandleUIState to UIManager.instance.onUIStateChange, but never unsubscribes. Those are static or long-lived events, so a destroyed panel stays referenced and its handlers may touch destroyed labels.

I could reuse the existing instance instead of recreating it, but the anchor and stretch setup runs once right after adding. Destroying the old instance before adding keeps that flow intact, and the game HUD's options screen needs the same fix. For cleanup I add OnDestroy that unsubscribes both events and checks UIManager.instance for null first, because the manager may already be gone at scene teardown. UIStore needs the same OnDestroy treatment. A test should open options twice and count one OptionsScreen under cam, then destroy the panel, fire the events, and confirm nothing throws.